Across the POS view models there are throwaway locals that hold a value once and are then used right away. Examples are a dialog result stored before it is checked, a cloned payway stored before it is added, and a filter condition stored before it is returned. This clutter makes the code harder to read. The code should use the expressions directly, and behavior must not change.

Here the code stores the result of posSelectProductView.ShowDialog() in res and then compares res == true. In the FastPayList loop it assigns cash.DeepClone() to w and adds w on the next line. Neither local is used again. The other POS view models follow the same pattern: bRes for the InputDataValueView dialog, and condition in the mustrule/orderqty filter lambdas. I plan to inline each one. I'll compare ShowDialog() == true directly, keeping == true because the result is a nullable bool. I'll pass DeepClone() straight into Add, and I'll return the boolean expression directly.

The operator precedence in the filter must stay exactly the same (&& binds tighter than ||), so I'll move the expression over as it is. The loop still runs five times and calls DeepClone once per pass, which keeps the entries distinct. A test should confirm that cancelling the select-product dialog leaves the order unchanged and that FastPayList ends up with five separate cash entries.